In the CloudConnector tool's Apply mode, the app is read again after it is started. A camera whose CloudConnector app still is not Running at that point is reported as a success. It should be marked as failed, with an app-launch-failed message, so operators can see which cameras did not come up.

Right now the status check only branches on "Running". If the app is Running, the code returns before CompleteDeviceProcess so the device goes on to the cloud info read. Any other status falls through to CompleteDeviceProcess(deviceInfo, true), and that happens in both Info and Apply mode. In Info mode that is correct, because the read is only a query. In Apply mode this read comes after the app has been started, so a status like Stopped means the launch did not work. Still, the device counts as a success.

I'll pass !deviceInfo.IsApplyMode as the result and give a translated "CloudConnector app launch failed" message. That keeps Info-mode behaviour the same and fails Apply mode, without adding a new branch. The comments above both spots also need to say this. A test should give an Apply DeviceProcessInfo and a "Success" read where the camera stays Stopped, then check that the completion task finishes with false.